Several test classes each carry their own copy of the same setup: close the Inventory and Inventory_Items objects, open a fresh database in a new folder, and initialize both objects. Consolidate this duplicated test setup into one place, so the tests stay consistent and a future change only has to be made once.

Today each inventory test class has a private Open that does the same work. It calls gApp.CloseAppObject for "Inventory" and "Inventory_Items", opens "inv.db" in a folder from TestEnv.NewFolder, asserts IsObjectInitialized for both objects, and casts ReferenceToTableObject("Inventory") to objInventory. Inventory_Items has to be initialized too, because the Inventory sums read the items. One class also keeps the folder and fetches the items object afterwards. The copies are nearly identical, so they will drift.

I'll put the shared part in a static method on TestEnv that returns the objInventory and hands the folder back through an out parameter. Classes that don't need the folder discard it, and the class that keeps it still fetches objInventoryItems itself. TestEnv then needs a using for Xunit so it can call Assert there. Behaviour should not change, so the existing tests passing unchanged is the check.